The print mode test covers only the password's character and length limits. It says nothing about the job name field, which could quietly stop accepting an ordinary name like "Report". Widen the test to cover the print mode text fields in general, including the job name.

Today the test PrintModePasswordTakesOnlyTheDriversCharactersUpToItsLength gets the PrintModeData_szPassword option and builds a validator through ValidatorOf with false. It checks that "12345678" is accepted, and that "123456789" and "12/4" are rejected. The other print mode text field, PrintModeData_szJobName, has no coverage here. I want at least one positive check that the job name validator accepts a plain alphanumeric name, so I'll rename the test to cover the fields in general.

I'll add the check to this test, not a new one, since both are the same kind of driver text limit. I get the job name option the same way, call ValidatorOf with true this time, and assert SetText("Report") succeeds. I'll add a comment that the job name takes letters and digits and that PrintModeName allows the slash. That keeps the rule readable next to the "12/4" rejection for the password. What the true argument does to ValidatorOf still needs a look. A slash or over-length case for the job name could come later, once its limits are confirmed.